The last-state node should keep a yielding child going across ticks. Today, once the node reports the child's previous result and its parent moves on, the child seems to start over on the next tick. Work before the yield repeats, and work after it never runs.

When the child returns RUNNING, the last-state node returns the stored lastState instead. So under a selector with lastState='FAILURE', the selector treats the branch as failed and runs its next child. Since the branch no longer counts as running, the selector probably calls Stop on it. The inherited Stop resets the wrapped child. On the next tick a sequencer inside starts again from the top: "a += 1" runs a second time, it yields again, and "b += 1" is never reached. That defeats the point of the node, which is to let a long child keep running in the background while it reports a stable result.

The fix I want is to make Stop on this node do nothing, so the child resumes on the next tick. I keep the change inside this node rather than changing how selectors stop children, because other composites rely on the usual reset behaviour. I still need to check whether anything else calls Stop on this node and expects a reset.

The existing test uses a bare yield child, so it cannot tell a reset from a resume. I will wrap a sequencer of "a += 1", yield, "b += 1" and tick twice. Then a, b and other should each be 1. That shows the first tick falls through to the other branch, and the second tick resumes and succeeds without running the earlier work again.